The `player` helper class does a type check in `shown` and then casts again to read the panel's alpha or the label's text. Its `build` entry point is also exposed publicly when it only needs to be reachable inside the assembly. Please tidy both up without changing behaviour.

Right now `shown` uses `script is UIPanel` and then casts with `((UIPanel)script).alpha`, and does the same for `UILabel` and `.text`. That is a test followed by a cast. C# pattern matching (`script is UIPanel panel`) binds the typed variable in the condition itself, so I can read `panel.alpha` and `label.text` straight away. The output strings stay the same: the object name, a space, then the alpha formatted "0.00" or the label text. The `ball` branch only uses `transform` and needs no cast, so I leave it alone, along with the null fallback.

For `build(string level)`, I want to narrow it from public to internal. That is safe only if every caller is in the same assembly, and I still need to check that, along with any reflection-based or cross-assembly callers. A test should confirm that `shown` returns the same strings as before for a panel, a label, a ball and anything else, and that `build("EndScreen")` still creates the endGame object.